The contour form tests look up the interpolated raster on the map by the name "Contour". Raster layers made from files are now meant to carry the file's full name with its extension, so the layer is "Contour.tif". The tests should find it by that name. Otherwise they wait for and look up a layer that no longer exists.

Today the contour test waits until a layer called "Contour" appears or the "Failed to create contour layer" text shows up in the project. It then casts the single match to a RasterLayer and checks the pixel values at the grid's two ends. Once a layer created from a raster file takes its name from the whole file name, the output Contour.tif shows up as "Contour.tif". The wait condition would then only end on the failure text, and the Single lookup would throw. I could keep stripping the extension somewhere so old names still match. But the rest of the suite is moving the same way: the group fireflow, model job, hydrology and geoprocessing tests expect names such as "Contour.tif", "dem.asc", "flowdir.tif" and "outlets.tif". So the name with the extension should be the expected behaviour.

Both the wait predicate and the later lookup have to change together. If only one changes, the test either waits forever or fails on Single. The pixel assertions (10 and 12 at the ends) and the stored ContourMapField "Elevation" are untouched by the rename, so those checks stay as they are.